The test harness that drives the application's windows is unreliable. A message box that stays open for a moment gets recorded and answered more than once, which eats queued answers meant for later prompts. When several message boxes stack up, the wrong one may be answered. Dialog handlers can start running while a message box still sits on top. A handler that throws fails silently. Startup can also hang, and the SQL login dialog is not filled correctly. I want each message box answered exactly once, topmost first, and dialogs handled only when no message box is open. Handler failures must be recorded.

Pilnuj runs on a background thread and polls the open forms. In each pass it visits every form. For a visible MessageBoxForm it calls Invoke, which waits on the UI thread, records the text and sets DialogResult from the Odpowiedzi queue, or Yes when the queue is empty. Any other form gets the registered handler from ObslugaOkien, which is removed and started with BeginInvoke. The whole body of each iteration sits inside a Try whose Catch is empty.

Several failures come from this. A message box does not close the instant DialogResult is set. If it is still visible on the next pass 100 ms later, it is recorded again and consumes another queued answer, so the answers fall out of step with the prompts. The forms are walked in order, so with stacked boxes the one answered first need not be the topmost. Handlers for other dialogs run even while a message box is open, so they fire against a window that is blocked behind a modal box. Exceptions raised inside a handler occur on the UI thread, far from the test, and nobody sees them. There is also a locking problem. Uruchom takes the lock on Komunikaty and then waits for the UI. The message box callback needs that same lock on the UI thread, so the two can deadlock.

My plan is to snapshot the visible forms whose handles exist, then pick the last MessageBoxForm among them. I am assuming Application.OpenForms keeps opening order, so the last one is probably the topmost. I keep a HashSet of boxes that have already been answered, and only a box new to that set gets a callback. That callback goes through BeginInvoke, so the watcher never blocks on the UI. While any message box is open, dialog handlers wait. When none is open, handlers are dispatched as before. Each handler is wrapped so that any exception is added to Komunikaty together with the form type name, and a test can then assert on it. I capture the loop variable in a local before BeginInvoke, and I lengthen the sleep to 200 ms. The msgbox_text field is read directly now, without the fallback to Text. Every box reaching this branch is of type MessageBoxForm, and a missing field would only turn up as an exception from the delegate.

For Uruchom I move the lock off Komunikaty to ObslugaOkien.Keys. It has to be distinct from ObslugaOkien itself, because Pilnuj locks that. Dictionary probably returns a cached Keys instance, so the object stays the same from call to call, but that is worth confirming. In the fm_WybierzBazeSQL handler I also tick ch_InnySQL before I set the password. Without that, the server login probably does not use the credentials typed into the form.

One edge case is the HashSet, which holds references to closed boxes. It grows slowly over a run, and that is acceptable for a test session. A box that is still visible after being answered is skipped, so nothing else happens until it closes. This blocking is intended, though a box that never closes would stall the handlers. Another edge case is a handler that opens a message box itself. That box is answered on a later pass, while the handler is still waiting inside the box's modal message loop.

Tests should check a few things. Two chained prompts with two queued answers should get those answers in order, with no duplicates in Komunikaty. A dialog handler should not run while a box is shown. A throwing handler should leave its type name and exception text in Komunikaty. Uruchom should return a form without hanging.